When a batch of HubSpot records is created, each created result is matched back to the record that was sent. The match assumes the lowest new Id belongs to the first record sent, but the batch response does not promise any order, so records can be given another record's Id, properties and timestamps. Their associations can then be recursed into under the wrong object. Each record sent in a batch create should end up with the result created from that record, whatever order the results come back in.

At present the batch create code builds a create request from recordList. After the call it keeps only the results that have an Id and sorts them by ascending Id. It then copies Id, Properties, Archived, CreatedAt and UpdatedAt into recordList by position, stopping at the shorter of the two lists. The only basis for this is the assumption that HubSpot hands out Ids in submission order. Nothing guarantees that, so a mixed-up result silently overwrites a record with another object's data. That error then spreads into the associations built from these records.

HubSpot lets each batch input carry an objectWriteTraceId and echoes it back on the matching result. That gives a real key, and it holds up better than any ordering guess. On CreateObjectRequest I set ObjectWriteTraceId to the input's index, which is the Inputs count at the time it is added. HubSpotObject picks the value up when the response is deserialized. The model property is XmlIgnore so it stays out of XML output. In the pairing loop I run over every record and look up the result whose trace id equals that record's index as a string. The Id-ascending sort goes away, and associationIdList still collects every returned Id.

For edge cases: a record that no result carries keeps a null Id and is not recursed into, as before. Now that can be any record, not just the trailing ones. The index-based trace id only works if createRequest.Inputs is empty when the loop starts. That is probably true, but I should confirm it. A test should feed a response whose results are out of order, and some without an Id, and check that each record gets its own result's Id and properties while the unmatched records stay null.